The test doubles in this test project no longer compile against the Geodatabase interop contracts. `IDataset` now requires a `Subsets` property and `IWorkspace` requires `get_Datasets`, but `HostTable` and `HostWorkspace` implement neither. The tests need to build again. The fakes should cover the full interfaces while keeping their current behaviour of rejecting any member the tests never use.

`HostTable` implements `ITable` and `IDataset`, and `HostWorkspace` implements `IWorkspace` and `ISQLSyntax`. Both classes already implement interface members explicitly, and many members they don't need simply throw `NotSupportedException`; `IWorkspace.get_DatasetNames` is one example. The interop definitions now declare `IDataset.Subsets`, returning `IEnumDataset`, and `IWorkspace.get_Datasets(esriDatasetType)`, so these fakes no longer satisfy the interfaces. Other `IDataset` implementers elsewhere are being given the same `Subsets` member, including `StandInTable` and the COM classes such as `TableClass`. Any other `IWorkspace` fakes in the solution probably need `get_Datasets` as well, and that still needs a look.

I'll follow the existing pattern: explicit implementations that throw `NotSupportedException`, placed next to their siblings. I don't want to fake real subset or dataset enumeration. No test in this file drives those members, and a made-up enumerator could hide a test that starts depending on behaviour the fake doesn't really model. Using explicit implementation keeps the members off the class's public surface, matching the other members.

There are no edge cases beyond making sure the signatures match the interface exactly. The real check is that the project compiles and the existing tests still pass unchanged. A test could optionally pin that calling either new member throws `NotSupportedException`.